The members of DecryptingLicenseProvider that ForwardIl and CombineFlags delegate to have opaque two-letter names (il, ih), so readers cannot tell what they do. They should have descriptive names, and every call site should follow, without changing behaviour.

Today ForwardIl passes its three Object arguments to il and returns the UInteger result. CombineFlags passes its six Boolean flags to ih and returns the Object result. Nothing about il or ih explains their purpose. I am renaming the underlying members instead of only adding comments on the wrappers, because the short names leak into other classes. LicenseChecker.CreateLicenseInfo calls DecryptingLicenseProvider.ih directly.

The renames happen where the members are declared, probably in another part of this partial class. So I have to update the two wrappers here and the direct call in CreateLicenseInfo. I still need to search the project for any other reference to il or ih. A leftover reference would break the build, which is the easiest way to catch it. I keep the wrappers' signatures and argument order exactly as they are. ForwardIl's own name still points at the old il name; renaming it is a separate step that would touch its callers. A build plus a check that both wrappers and CreateLicenseInfo return the same values as before pins the change down.